The property that builds a building part's full slash-separated path uses one-letter locals, `t` and `v`. These make the parent walk and the string building hard to follow. Give them descriptive names so the code reads clearly, and keep the output exactly as it is.

This property collects names into a list. It adds this part's own Name, falling back to "" when the name is null. It then walks up through ParentBuildingPartData until it reaches null, adding each ancestor's Name the same way. It reverses the list so the root comes first and joins the entries with "/" in a StringBuilder, putting the separator before every item appended once the builder is non-empty. The logic is sound. The only problem is that the walker is called `t` and the builder `v`, so a reader has to work out what each one holds.

I will rename them to `parent` and `fullText` and touch nothing else. I could rewrite the join with string.Join, but that would be a behaviour-adjacent change in what should be a pure readability pass. One quirk stays as it is: only once fullText is non-empty does a later item get a leading slash, so an empty root name produces no slash. A test should pin down the output for a nested hierarchy and for null names before and after the rename.